Hotkeys bound to mouse actions are checked against the allowed action types in the wrong direction. A hotkey whose action derives from an allowed type is rejected, while one whose action is a base of an allowed type is accepted. Allowed types should also accept their subclasses.

When the hotkey's InputAction is an IExecuteMouseAction, the check loops over _allowedActionsInfo. For each entry it calls execMouseAction.GetType().IsAssignableFrom(info.FactoryWrapper.ActionType). That asks whether the allowed factory type can be assigned to the hotkey's runtime type, so it succeeds only when the hotkey's type is the same as, or a base of, the allowed type. That is backwards. A subclass of an allowed mouse action gets refused, and a more general base type slips through. The comments above the check describe the same reversed rule, so they were probably written to match the code.

The fix is to swap the receiver and the argument, calling info.FactoryWrapper.ActionType.IsAssignableFrom(execMouseAction.GetType()). I will update both comments to say a derived hotkey type counts. An exact type match still passes in either direction. The IExecuteStandardAction branch that follows is not part of this change, and I still need to check whether it has the same inversion. A test should confirm three cases: a derived mouse action is accepted, a base-only type is rejected, and an exact match still passes.